The random reward code still uses meaningless local names such as num, num2, num3, list, list2 and index2 through index5. These make the weighted event roll, the son-event roll, the button position pick and the skill-cooldown refresh hard to follow. They also make the debug log hard to read. Anyone tuning event weights or chasing a wrong reward has to decode what each counter means first. Give the locals descriptive names so the weighted selection and the skill-refresh logic read clearly. Behaviour, random ranges and log contents must stay exactly as they are. Nearby reward and skill scripts deserve the same treatment.

The class does five things with anonymous locals. The totalweight getter adds up the weight of every entry in RandomEvent.currREI and then adds NONE_EVENT. The roll method draws Random.Range(0, totalweight) and walks currREI with a running total. It fires the first event whose running total exceeds the draw, unless cbReward is already active. CbBtnInfoSetting draws Random.Range(0, 9) to choose a slot in RewardBtnPos. sonRandomAnimation counts skills whose MoutainSkillCtr.isCoolDown is set, and only then rolls against sonweight over RandomEvent.sonEventList. SonEvent counts learned skills (level != 0), collects the cooling controllers, and then clears one mask for count 1000, two for 1001, and all of them otherwise.

None of this is broken. The problem is legibility. In the roll method num is the draw and num2 is the running total, and the Debug.Log prints them as "num2||num". A reader has to work backwards to see that the comparison is "cumulative weight > roll". In SonEvent, index2 through index5 hide the fact that two distinct cooling skills are being chosen. So I'll rename: sum for the running totals, roll for the draws, posIndex for the button slot, coolingCount and learnedCount for the counters, and cooling for the controller list. In the two-skill branch the names become indices, pick1, first, pick2 and second. The foreach variable over Factory.mountSkills.Values becomes skill.

I'm deliberately keeping this a pure rename. The code tempts other cleanups. indices.Remove(indices[pick1]) removes by value where RemoveAt would be more direct. The two-distinct-skills selection also looks like the one in RandomSkillClear of the mEaterRD script, so a shared helper suggests itself. Each of those carries some risk of changing which skills get picked. I'd rather make that kind of change separately. Here Remove by value behaves the same as removing by position, because the list holds 0..n-1 with no duplicates, so I leave it alone. The same reasoning covers the hardcoded 9 in Random.Range(0, 9). The existing comment notes that RewardBtnPos needs at least 9 entries, and I'm not touching that bound.

The edge cases to keep intact are the comparison directions. The main roll uses sum > roll. The son roll uses sum <= roll with a continue. Together with the exclusive int upper bound of Random.Range, this gives each event exactly its weight of outcomes, and a draw in the trailing NONE_EVENT range fires nothing. The early returns also stay as they are: no learned skills, fewer than one cooling skill, and the single-skill case under 1001. Names like sum and roll appear in more than one method, but each is method-local, so they can't collide with each other. I still need to check that the class has no field named sum, roll, cooling or posIndex that a local would now shadow.

The sibling scripts get the same kind of rename: mEaterRD's keyframes, coins, inactiveCount and cooling/indices; BombType's roll and picked; MountainCtr's tapPoint. That keeps the vocabulary consistent across the reward code. Other edits in those files, such as the cast removals in MountainCtr and SkillCtr, are not part of what this file needs, and I'll review them on their own terms.

For verification, a test should seed Random and confirm that the same event, button slot and cleared skills come out before and after. It should pin the boundaries too. A roll one below an event's cumulative weight picks that event, a roll equal to it moves on to the next, and a roll in the last NONE_EVENT range picks nothing. Under count 1001 with two or more cooling skills, exactly two distinct masks are cleared. The Debug.Log output should still have the same four values in the same order.